The SlotsPerRow setting hard-codes 20 as both its default and its upper bound, while the bag layout code has its own notion of the maximum number of slots per row. If one side changes, the config range and the layout can disagree, allowing values the layout cannot handle or blocking valid ones. The config range should follow the layout's real limit.

Right now SlotsPerRow is registered through RegisterIntMax with the literal 20 as the default and the literal 20 as the upper bound, with 2 as the lower bound. The comment above it notes that 20 also appears in every slots_per_row description text. BagPatch already exposes MaxPerRow, which I take to be 20 per the comment I intend to write, and it is probably what the patch uses when it lays out rows. Having two copies of the same number means a later change to MaxPerRow would leave the config clamping to a stale value. So I reference BagPatch.MaxPerRow for both the default and the maximum and add a using for BigBag.Patches. I leave the lower bound at 2, since nothing ties it to the patch.

I could also derive the description text's number from the constant. But the texts are localized strings looked up by key, so I leave them alone and keep the comment saying that 20 still appears in each of them. Anyone changing MaxPerRow still has to update those texts by hand. A test should check that the registered range for SlotsPerRow is 2 to BagPatch.MaxPerRow and that the default equals BagPatch.MaxPerRow. I should also confirm that BagPatch.MaxPerRow is a constant or static readable at config registration time, without pulling in patch initialization order issues.